The modem type is a bare byte (0 Bluetooth, 1 Bluetooth LE, 2 TCP/IP, 3 USB) compared against literal numbers across the settings page, the setup wizard and the app's Bluetooth startup. Readers must remember the mapping, and comments exist only to explain it. A mistyped number would pick the wrong link without any warning. I want every modem type check and default to name the type it means, with no change to what is stored or how anything behaves. Existing saved settings must still load as before. The shared receive handler should also stop implying it is only for Bluetooth.

Right now the settings view model reads and writes "ModemType" through Settings.Current.Get<byte>/Set, defaults it to 0, and tests it against 1 for Bluetooth LE, 3 for USB and the field _hartipModem = 2 for HART-IP. The same literals show up in SetupWizardViewModel's four Checked properties and its Continue logic, and in the Bluetooth service setup that sets IsBle when the stored value is 1. Comments such as "Type 3 is USB" and "For Bluetooth LE (type 1)" are doing the work the code should do on its own.

My plan is an enum, ModemTypes, with Bluetooth, BLE, TCPIP and USB. Its underlying values have to be exactly 0, 1, 2 and 3. They need to match the order of _modemTypes, because SelectedModemType indexes that array with _modemType. They also need to match the bytes already saved on users' devices. The enum has to be visible from both the DaltaNor and DaltaNor.ViewModels namespaces. I still need to decide where it lives.

I am keeping the fields and the stored setting as byte and casting at each use, for example (byte)ModemTypes.BLE. I could retype _modemType as the enum instead. That would spread the change into the array indexing, the out-of-range clamp against _modemTypes.Length, the Settings generic calls and probably the bindings, and it would raise questions about how the settings store handles an enum. Casting keeps the stored format and every comparison exactly as they are, so the only risk left is the enum values themselves. The clamp keeps working: a stored value at or past the array length still falls back to Bluetooth. The BLE branch in the save path, which restores the old type when BLE is unsupported, keeps the same condition. The HARTIPEnabled/ismobiLink handling and the IP setup check that compares the stored type with _modemType are unchanged apart from naming.

While I am in these methods I will tidy a few throwaway locals. The polling-address setter parses in one expression instead of going through temp and polladdr. The SNModem read assigns straight to _mac. DefaultModem is set to string.Empty directly. None of this changes behaviour. The setter still throws from Convert.ToByte on text that is not the label, a space and a number. An empty DefaultModem still counts as "no modem" on load because it has no '|'. I will rewrite the comments that spelled out numbers so they name the type.

The other part of the change is the HART receive entry point. The ET, USB and Bluetooth byte handlers all call App.Hart.ReceiveBytesFromBluetooth, which is misleading for TCP/IP and USB traffic. I will rename it ReceiveBytesFromModem. That means renaming the method on the Hart class and its declaration too, and I need to search for any other callers, including platform projects. The same goes for any other "ModemType" literal comparisons outside these three files, which should be converted as well so the mapping lives in one place.

A test should pin the numeric values: ModemTypes.Bluetooth, BLE, TCPIP and USB must cast to 0, 1, 2 and 3, and their names should line up with the _modemTypes entries at those indexes. Beyond that, I want to check a few behaviours. A stored byte of 1 should still set IsBle at startup. A missing ModemType should still default to Bluetooth. A stored value at or above four should still clamp to Bluetooth. Choosing USB should still clear ismobiLink. Selecting TCP/IP should still enable the IP setup entry.